During the tutorial's shop step, the shop opens with scrolling disabled and the first entry framed. The player is meant to buy the building their last level-up unlocked, such as the Circus Hotel on reaching level 13. Today the shop lists every building in its usual definition order, so the framed first entry is often not the building the level unlocked. The tutorial then points at the wrong item. The shop should list the newly unlocked buildings first, so the framed entry is the one the tutorial is about. I also want the metagame chest progress bar's fill checked after each collected chest.

The shop popup builds its list by walking `BuildingFactory.GetDefinitions()` in definition order. It skips upgrades and locks items that are below the player's level or already bought as often as allowed. Tutorial step 7 frames the shop button. After that, step 8 shows `TutorialPrefabs[7]` and disables `_ScrollRect`, so the player can only tap what sits in the first slot. Nothing ties that first slot to the building the level-up unlocked. The tutorial therefore highlights whichever definition happens to come first, which is the cause of the mismatch.

One option is to have the tutorial look up the unlocked building's row and move its frame there. That breaks because scrolling is off: if the row sits below the visible area, the player cannot reach it. Moving the frame would also couple the tutorial prefab to list layout. The simpler fix is in the shop's `Init`. It should start from `CityHelper.GetUnlockedBuildingsByLevel` for the current `LevelID` and then append the remaining definitions that are not already in that list. Outside the tutorial this also reads well, because what the level just opened appears at the top. The class summary has to say this ordering now exists.

Edge cases. Appending only definitions not already contained keeps the list free of duplicates. A level that unlocks nothing gives an empty head, so the list falls back to plain definition order. Upgrades are still skipped by the existing category check, whatever position they take. I still need to check whether the level-based helper can return an upgrade or decoration, and whether the tutorial's first-entry framing assumes a building specifically.

The test should run the real path rather than open the shop directly. The setup gives the player 100000 coins, sets `CurrentLevel` to `PlayerLevelList[11]` with experience at its `NeedXp`, sets the step to `Step7Id`, saves and restarts. It then opens Hunters, sets experience to `PlayerLevelList[12].NeedXp`, spins three times, and taps spin once more to collect, since the level-up appears only after the win is collected. Setting experience to `PlayerLevelList[12].NeedXp` should make the level-up land on 13, probably. The test waits for the `LevelUpPopupView`, taps `GoToCityButton`, waits, and taps `_ShopButton`.

At that point it asserts the following. The step is `Step8Id`. The eighth prefab is active. The scroll rect is disabled. The first button's "Title" text matches the `_Tittle` of the Circus Hotel definition. After tapping that button and ticking once, the city view's `CurrentSelected()` is the Circus Hotel placement and the step has advanced to `Step9Id`. This pins both the ordering and the handoff from the shop to placement within the tutorial. New usings are needed for the engine, the level-up popup, the shop view and the building definitions.

In the existing ad-chests test I also want to pin the progress bar, since only the currency and index are checked now. After the first collect and the 3.5 seconds already waited, I add another half-second wait and expect `ProgressBarLine.fillAmount` to be 0.2, to three places. In the loop over the next chests, I lengthen the wait after each tap from 3.5 to 4 seconds so the bar has settled, probably because it animates. I then assert a fill of (i + 1) / 5. The final coin and `AdsMetagameIndex` assertions stay as they are.